The WinMed patient parser accepts text that carries only an insurance number and returns a patient with empty first and last names. That stops the later parsers from getting a chance at the text. A WinMed match should require the patient's name, and text without one should fall through to the other formats.

TryParsobroVelWinMed passes TryParsobroVel a regex whose "Pacient:" name group is optional. The trailing ".*Číslo pojištěnce:" plus the rc group matches almost any text that has an insurance number. As the existing comment says, that yields a Pacient with empty jmeno and prijmeni. The problem is that the WinMed parser seems to be tried before others such as TryParsobroVelEuclid. Its loose match probably wins, so a later parser that could extract real names never runs. My guess is that the callers stop at the first non-null result, and I should confirm that.

The fix is to drop the "?" after the name group so "Pacient:", both names and the insurance number must all be present. I'm not adding name-emptiness checks inside TryParsobroVel, because that helper is shared with the other formats. I'll update the comment to match. Tests should cover three cases. A full WinMed text still parses with names and rc. Text with only "Číslo pojištěnce:" returns null from this parser. That same text is then handled by a later parser.